World generation does not build. A call site that places pool-based features calls CreateStructureGen with only some arguments, passing tryPlace and the offmap location by name. The method takes every parameter as required, and its offmap parameter is named isOffmapBuilding, not offmapLocation. Feature placement should compile and run again, with the village-building flag off for these structures.

CreateStructureGen in WorldGenConfiguration currently takes eight required parameters: template, spawnIndex, rotation, allowSurfaceAlts, allowGatherables, isVillageBuilding, isOffmapBuilding and tryPlace. It passes them straight to the StructureGen constructor together with the transform built by CreateStructureTransform. The pool feature code in Dornenor.WorldGen sets only the first five, plus tryPlace and the offmap location by name. That fails twice. isVillageBuilding is never supplied, and offmapLocation is not a parameter name.

I can fix this at the call site by spelling out every argument, or I can give the trailing three parameters defaults. I'm choosing defaults of false, null and false. They match what a non-village, on-map structure that isn't tentatively placed would pass, and other callers that pass everything positionally keep compiling. The caller also has to use the name isOffmapBuilding. I still need to check that no remaining caller depends on a different argument order. A test should confirm that a pool feature without an offmap location produces a StructureGen with isVillageBuilding false, isOffmapBuilding null, and TryPlace taken from the pool.